Auto-printing sometimes misbehaves when a timer tick lands while a correction handler is adding to the print queue, or while a previous print is still starting. Each queued entry should print exactly once, with no overlapping prints. Separately, entering a colour whose code uses "UP" where the colour table stores "SP" leaves the other-colour field blank. It should fill in the same value as the "SP" entry.

The correction handlers append to `printList`, a plain `ArrayList`, while `AutoPrint` runs on a `System.Timers` tick, reads the head and removes it. Timer callbacks run on pool threads, so the list is touched from more than one thread with no synchronisation. The `isPrinting` guard only checks the flag, so two ticks can both see it false and both start on the same head entry. I'll wrap the list with `ArrayList.Synchronized` so that single adds and removes are consistent. Under `printList.SyncRoot` I'll check `isPrinting` and emptiness, then set the flag, all as one step. That way only one tick claims the work, and an empty queue returns without claiming it. The existing `Count > 0` check below becomes redundant but harmless. I still need to confirm that every path after the claim, including failures, clears `isPrinting`, or printing stops for good. A test should fire overlapping ticks with one queued entry and expect exactly one print.

The colour lookup matches `gjf_t_color` exactly against the input. I'll also accept rows where `replace(gjf_t_color,'SP','UP')` equals it, so a "UP" code resolves to the stored "SP" row. `replace` swaps every occurrence of "SP", and more than one row could match, in which case the first row wins. A test should check that both the exact code and its "UP" form fill `wpl_t_color_comboBoxEdit`.